The constructor test for SemAppSettings checks nearly every default value the settings object and its sub-settings expose. These are simple literals such as the scan rotation, stage precisions, settling times, thumbnail width, the XTUI port and the version string. Because of that, the test breaks whenever someone legitimately tunes a default, even though nothing is actually wrong. Trim it so it shows that the constructor builds every sub-settings object and sets its defaults, sampling one representative value per group, instead of acting as a copy of the defaults table.

Right now Constructor_SetsDefaultsOfEverySubSettingsObjectAndTopLevelValues asserts a long list of literals. It covers several per group: DefaultScanRotation_deg at 137.0, Stage.SettlingTime_ms, the X-axis and scan-rotation precisions, Slicer.SampleBackStep_nm, ImagesToTryRegisterBackwards, DwellTime in DebrisAnalysis, LD_MaxHFV_um, ThumbnailsWidth, ServicePort 9091, VersionInfo.Version "1.0.0", and a row of booleans that are false. Most of these only repeat an initializer. They say nothing about behaviour, and any intended change to a default turns into a test edit. The same pattern shows up in neighbouring tests I am trimming alongside this one, such as the SemAcquisitionParameters constructor and the VsJobSettings Clear check.

The useful point here is that the constructor creates each sub-object (Instrument, Stage, Slicer, Stabilization, Acquisition, DebrisAnalysis, ImageAnalysis, AligningSettings, Processing, EmailNotification, TemplatesSettings, XtuiSettings) and that they are populated. One non-trivial value per object proves that, and it also fails on a null sub-object. So I keep one assertion per group wherever the group is still covered. Examples are ElectronBeamWakeUpTime_s, MaxSliceThickness_nm, MinConfidenceThreshold, CriticalTileAcquisitionTime, FeedDownByNM_minusDirection, LD_threshold, Stigmator_PercentualImprovementToNextRunTry, FileExtension, the empty Recipients and DefaultTemplates, and ServiceAddress. I also keep the top-level tail percents, CreateHtmlReport and PreferScanRotationForCreate.

I considered dropping the test entirely, or replacing it with a reflection check that no sub-settings property is null. A reflection check would be more generic but harder to read. Sampling keeps the intent obvious. The false-boolean checks go first, because a default of false is the weakest evidence that anything was initialised. Stage, VersionInfo and the top-level AFLib and advanced flags lose their only assertion. That is acceptable for Stage, which is constructed like the others, but VersionInfo probably deserves a look to see whether a version check elsewhere already covers it.

The name should stop claiming "Every", so I rename it to Constructor_SetsDefaultsOfSubSettingsObjectsAndTopLevelValues. After trimming, the test should still pin down that the constructor builds populated sub-settings objects and sets the chosen top-level values. That includes a collection value and a TimeSpan, so list and struct defaults stay covered.